Several methods of UIGameWindow use throwaway local names such as num, window2, window3, localPosition and localPosition2. They say nothing about what the value holds. A reader has to trace each assignment to learn that one is the level cap, another the journal window, another the task window, and that two vectors are the start and end of an animation path. The same kind of naming shows up in other UI classes too. Please give these locals descriptive names so the methods read on their own. Behaviour, call order and the values passed around must stay exactly the same.

The level-start handler reads the cap from ResourceManager.GetGameSettings().GetMaxMatch3Level(type, key) into a local called num. It compares the player's match3Level against it with >=. When the level is at or over the cap, it fetches the "MaxMatch3LevelPopup" into a local called window2, sets blockType to Level, opens it, and returns. Otherwise it configures LevelLoadController and opens "TasksForLevel" through window3. OnStartEvenMatch3ButtonClick uses window2 for the "Journal" window and window3 for "EventTasksForLevel". The reward-locked branch uses window2 again for "RewandLockedPopup". The numeric suffixes imply a window1 that a reader will look for, and it probably does not exist in these methods.

I want names that state the role. The cap becomes maxMatch3Level, so the comparison reads as "level at or over max". The popup becomes maxLevelPopup and the locked popup becomes lockedPopup. In both start handlers the task window becomes tasksWindow, and the journal becomes journalWindow. Reusing tasksWindow in two methods is fine because each is method-local. I leave the "RewandLockedPopup" key alone even though it looks misspelled. It is a lookup string, and changing it could break the window lookup, so it is outside a naming-only task.

PlayCoinAnimation and PlayStarAnimation each build a three-point path from localPosition and localPosition2. The control point sits a quarter of the way along x and halfway along y. Renaming the two to startPosition and endPosition makes that formula readable. One odd thing remains: both variables read the same icon's localPosition, so the middle point collapses onto the same spot. The existing comment already points this out. I am only renaming, so the values must stay as they are. The new names describe each vector's role in the path, not a claim that the two positions differ.

I could also extract helpers, such as one for the path calculation that both animations share, or one for "get window and open". But that changes structure and makes it harder to check that nothing moved. A straight rename is easy to review: every use of an old name maps one-to-one to a new one within its method. I need to be sure no new name shadows a field or a name already used in the same scope. maxMatch3Level, startPosition and endPosition should all be checked against class members; the others look local-only. The sibling classes get the same treatment. In UIMatch3TaskWindow, num becomes currentLevelNum or shownLevel. In UIQuitMatch3Window, the loop and fail-count locals get role names, and so do the reward-loop locals in UIMultiRewardPopup. The int parameter of SwichColor and SwichMaterial becomes index. That parameter rename is safe for C# callers because they pass it positionally. Any scene or UnityEvent wiring binds to the method name, which stays the same, but I should still search for named-argument calls.

For edge cases, the >= boundary must stay exactly the same. A player sitting exactly on the cap still sees the max-level popup and returns early. The ordering also stays: the journal close comes before the LevelLoadController setters, and HideBottomElements runs last.

There is no behaviour to test, so the useful check is that the project compiles and existing flows act the same. Starting a level below the cap should open the task window, and at the cap it should show the popup. The event start should still close the journal. The coin and star animations should still activate their objects and play the same path after the 1 s delay.